In the revision paging code, the local that holds how many revisions to fetch is named `num`, which says nothing about its role. Rename it so the name reads as a count and matches what `GetRevisions` receives. Behaviour must stay exactly the same.

Right now a local `num` holds how many revisions to request from `repositoryService.GetRevisions` starting at `start`. When `isPageEmpty` is true it is 1 and `start` is `argIdx`. Otherwise it is `Math.Min(PageSize, revisionList.Count - start)`. The name `num` could mean an index, an ID or a count, so I have to read the surrounding code to learn it is the page length. Renaming it to `count` says what it is and fits the start/count pair passed to the service.

This is only a rename. The values, the condition, the call arguments and the fill loop over `revisions.Length` stay the same. The comments also say `num`: the worked example for a list of 25 with `argIdx` 13 and 23, and the note about the service returning fewer items than requested. They need updating in the same edit or they will point at a name that no longer exists. The variable is method-local, so nothing else should reference it. No new test is needed. Existing paging behaviour, both the single-item case and the clipped final page, should still pass unchanged.